The imaging tests and the filter code they exercise call methods whose names say nothing about what they do. Both LineScope's LZW decode and MemoryConverter's JPEG decode are called through meaningless names. The deflate wrapper DirectoryLayout feeds bytes through AttachPath and flushes with ChangePciture. As a result, readers of the tests cannot tell which step is being checked. The internal filter API should read plainly as writing, finishing, resetting and decoding, and behaviour must stay exactly the same. The existing LZW, zlib round-trip and Adobe-marker JPEG tests should keep passing against the clearer names.

Today the LZW test builds a LineScope with null parameters and calls DetachMenu on a MemoryStream of 9-bit codes, expecting "ABABABA". The zlib test pushes bytes into a DirectoryLayout with AttachPath and ends the stream with ChangePciture. The JPEG test calls SaveToolbox on a MemoryConverter. The same names are reused for unrelated jobs elsewhere. In LineScope, SaveToolbox resets the parameters while DetachMenu decodes. DirectoryDictionary.DetachMenu checks for whitespace. An encryption wrapper's SaveToolbox processes bytes. Because one name means different things in different classes, call sites mislead.

I am renaming by meaning rather than adding wrappers, because wrappers would leave the confusing names in place. LineScope gets Reset and Decode, and MemoryConverter gets Decode. On the deflate filter, AttachPath becomes Write, ChangePciture becomes Finish and UncheckDatabase becomes Release. The whitespace check becomes IsWhitespace. Cross-reference properties get names such as Offset, Generation, Kind and ResolvedObject, and the encryption methods become ProcessBytes and Finish.

Every caller has to move with these renames. That includes the filter chain that picks MemoryConverter or LineScope by filter name, the per-row LZW loop that resets the decoder before each row, and the whitespace-skipping loops. The deflate pumping loop also moves, including the variant that uses Write's return value to rewind the source position. I will search the rest of the project for stragglers, because the old names are overloaded and a plain text replace would hit the wrong members.

The tests should keep pinning behaviour without change. That covers the LZW output for the code that defines itself, the zlib header bytes 78 9C with the Adler-32 of "abc", and the first three JPEG samples of 200 when an Adobe marker is present.